The opening battle state is full of bare numbers whose meaning you have to guess. State numbers 1 and 2, stick types 2 to 5 with their score bonuses, battle types, level modes, the 100-cell grid, the 12 and 28 per-type elf bounds, and the 10000 key divisor are all written as raw literals. They are repeated across the other FSM states too. There are also misspellings that readers trip over: ScorllStep and PlayBossWarnningAnim. I want these values to read by meaning, and the spellings fixed. Gameplay must not change, so that future edits to states, modes or stick rewards can't drift between files.

InitState currently returns 1 from GetStateType and 2 from CheckTransitions once the opening finishes. The other states use their own raw numbers the same way: clean is 4, match is 3, idle is 2, and settle is 8. So the state graph only makes sense if you carry a mental table. The score seeding in OnEnter switches on stickType with cases 2 through 5 and assigns 500, 1000, 1500 and 2500. Nothing says which stick each number belongs to or why those bonuses apply. PrepareElfs hardcodes 100 total elves, a floor of 12 and a ceiling of 28 per combinable type. SetInitPos and SetDestPos decode elfKey with 10000f and 10000, and the clean state strips rows using that same divisor. Battle type 1 or 2 and level modes 1, 2 and 3 show up in several branches.

The root problem is that these values are shared facts about the game, but each file restates them. A change in one place would silently break the others. I'll route every one through named values. Stick types and additions, FSM states, battle types, battle modes, the min/max elf counts and the key divisor go on BattleConstants. The 100-cell total comes from Constants.GRID_NUM, which probably is also where the grid size lives. I'm keeping the switch structure instead of making a lookup table from stick type to bonus. A table would be tidier, but it changes the code's shape more than a pure renaming needs to. With `case` labels the values must stay compile-time constants, so whatever defines StickType, BattleMode and ElfType has to use const ints, not static readonly fields. That needs checking where they're declared.

The divisor needs care. The old column math divides by the float literal 10000f. Dividing by an int constant would do integer division. That gives the same floor for non-negative keys, but I'll cast to float anyway so the expression stays exactly as before. The modulo for the row stays integer. The 12 and 28 bounds keep their existing edge behaviour. More than 8 combinable types makes leftElfNum start negative. Fewer types whose combined caps fall short of 100 make the loop spin forever. Naming the constants doesn't fix either case, and I'm only updating the comments to reference the names.

At the same time I'll fix the spelling. bgScroller.ScorllStep becomes ScrollStep, which means the scroller class and every other caller change too. The private PlayBossWarnningAnim becomes PlayBossWarningAnim, along with its end-of-function comment. While I'm in those callbacks, I'll drop the explicit `new Callback(...)` wrappers and pass lambdas and method groups directly. That relies on Callback being a parameterless void delegate, which it must already be given how it's invoked. The conditions stay the same. Only the normal battle type in step or timing mode gets the boss warning, and the timing flag is still derived from mode.

Other files need the same treatment so the constants are actually shared. CleanState needs its state number, divisor, mode check and fall-speed factor updated. IdleState needs mode cases, transitions, item ids and elf types. MatchState needs its transitions and its bonus-type check. Comments that talk about "state 1" or "battle type 2" should describe the meaning instead.

Testing should pin down behaviour, not names. Each stick type should still seed its old score: 500, 1000, 1500 and 2500, with other types staying at zero. GetStateType and the transition targets should keep their old integer values. Decoding key 30007 should still give column 3 and row 7. PrepareElfs should produce 100 elves, with every type count between 12 and 28. A scene run through the boss-warning path in step and timing modes would confirm that the renamed scroll and warning calls still fire.